The test harness has two places that decide whether a button can be pressed. One is the click helper, which decides whether a named button takes the click. The other is the screen dump, which lists a screen's buttons. Each spells out the "enabled and shown" check on its own. If the two ever drift apart, the printed button list could name buttons that clicks ignore, or leave out buttons that clicks press. I want one shared definition of a pressable button, so the listing and clicking always agree.

Today `Click` finds the GameObject by name and takes its `Button`. It invokes `onClick` only when the button is non-null, `button.enabled` holds, and `Shown(target)` is true. The screen printer filters `EngineHost.All<Button>()` with its own lambda, `b.enabled && Shown(b.gameObject)`. The two conditions match today, but they are written twice. Any tweak to what counts as clickable has to be made in both places, or the harness's printed "Buttons:" line stops telling the truth about what a click will do.

I'll pull the check into a small static predicate that takes a `Button`, null-checks it, and tests `enabled` and `Shown(button.gameObject)`. Taking the button rather than the GameObject lets me pass the method group straight to `Where`. It also lets `Click` hand over a possibly-null button without guarding first. `Shown(button.gameObject)` gives the same result as `Shown(target)`, because the button was fetched from `target`. Behaviour should be unchanged. A test should check that every button named in the printed list reacts to `Click`, and that a disabled or hidden button is neither listed nor pressed. A missing name should still just run frames and print the screen.